The interquartile-range outlier check in the maths utilities is hard to read. Its locals are called index1, index2, val1 and val2, so a reader has to trace back to see which is the lowest and which the highest element of the sorted array. The comparisons against the 25th and 75th percentiles only make sense once that is worked out. I want the method to read plainly, with its behaviour, signature and results unchanged.

FindOutlierUsingInterquartileRange takes a sorted array and looks only at its two ends. It computes the 25th and 75th percentiles and multiplies their difference by iQRMultiplier to get an allowable range. The end farther from centre is tested first: the low end fails if percentile25 minus it exceeds the range, and the high end fails if it minus percentile75 exceeds the range. The logic is fine. The problem is that index1/val1 and index2/val2 don't say which end they are, so each branch has to be decoded. I'll rename them to lowestIndex, highestIndex, lowest and highest. Then "centre - lowest > highest - centre" reads directly as "the low end is farther out".

This is a rename only. I won't merge the two mirrored branches into a helper or reorder the checks, because the ordering is what makes the more distant end get reported when both ends are outliers. The comments already state that rule, and restructuring would risk changing it. Edge cases stay as they are: an empty array still throws either in GetPercentile or at the first index, and a single-element array still makes both indices point to the same element. Nothing outside the method changes. Existing tests should pass unchanged. Still, a case with outliers at both ends, where the farther one is reported, is worth pinning down if it isn't covered yet.